The portfolio adapter's dialogs and server hooks do not work. Opening the strategy-format, add-signals or format-signal dialog fails. So does picking symbols, switching the data server mode, or using the portfolio manager. The reason is that the creation routines for these host objects have no implementation. Setting the optimize manager fails in the same way. The commands behind these features are now meant to run against the host. Those creation calls need to produce real, usable objects for each interface. Without them, every feature built on top of them breaks as soon as it is used.

In Module1, every typed creation routine is declared as an extern with no body. That covers hza, hzc, hze, ieu, iws and iwu, and also the assignment routine iag. Each creator takes a holder pointer, a CLSID, an outer unknown and a context flag. The commands that are no longer stubs now call into these. AddSignalsCmd, FormatSignalCmd and the PMM variants open dialogs. The symbol dialog base fills a selected-symbol list through the kc overload. The data-server-mode switch goes through an sh holder. All of these would fail at the first call, so the routines each caller relies on need real bodies.

The host already exposes a string-keyed factory, HostStubs.ComServers.CreateInstance. The symbol dialog code uses it directly to fill its ISelectSymbolDialog holder, because Module1 has no overload for that holder type. I'll send each typed overload to that factory under its interface name. hza goes to IFormatStrategyDlg, hzc to IAddSignalsDialog, hze to IFormatSignalDialog, ieu to ISelectedSymbolList, iws to ItsServer and iwu to IPortfolioManager. The CLSID, outer and context arguments are ignored, since the factory resolves by name. That is fine as long as each holder type maps to exactly one interface. I need to check those names against what the factory registers. The overloads I leave alone, hvi, ihy, iww and jef, stay extern for now. Nothing in this work needs them yet, though other callers still need a look.

iag is a separate case. The host's optimizer serves as its own optimize manager, so iag just stores the source pointer into the holder's first slot and returns 0. This assumes qq's layout starts with the interface pointer, and that no AddRef is wanted. I should confirm both against how other holders are released. Tests should check three things. Each creator fills its holder with a non-null object of the right interface and returns a non-negative HRESULT. A failing factory result reaches callers that call _com_issue_error. After iag, the holder points at exactly the source.